The tablet web server lets any user with a valid password upload customers and sales, or put and print a sale, for any company named in the request. It should only accept users enabled for tablet use, and only for companies assigned to them in the user-company table. Also, an upload that holds several company_data blocks for different companies or years currently writes everything into whichever company came first. Data must go to the company and year each block names, and requests for companies outside the user's assignments must be refused with a clear error.

Right now validateUser only compares the stored password with the one given, so the per-user AllowTablet flag is ignored. In the put-data path, verifyExecEnv returns at once when putDataDatabase is already set. That means the company and year from the first company_data parent bind the whole upload, and later blocks for another company or year are written into that first database. In the put-and-print path, rootNodes[0] goes straight to putAndPrintSale without looking at which company it belongs to. No step in either path checks the user's company assignments.

I'll add the AllowTablet condition to validateUser. I'll also add a helper that loads the user's UserCmps rows by username through the driver's FormatString and compares each CompanyId with the two-character compId. Some CompanyId values have length 4, and there I compare only the last two characters, which is probably a prefix plus the company code. There is already a validateCompany method. It still needs a look to see whether it overlaps, but its signature takes a single cmp and I need a plain membership test, so a separate helper is clearer. verifyExecEnv is called per node and has no username, so the put-data entry point will store username in a field next to putDataDatabase.

verifyExecEnv will always read the company_data node first. It reuses the open database only when both compId and year match the cached putDataCompId and putDataYear. Otherwise it checks the user's assignment, closes the previous database, and opens the new one. I do the check before closing, so a refused company leaves nothing half-switched. The put-and-print path reads the company attribute from the root node and runs the same check. An empty or missing attribute matches no row, so it is refused. Whoever closes the last database at the end of an upload should still work with the cached fields, but that needs confirming.

Tests should cover these cases. A user with AllowTablet off is rejected even with the correct password. An upload for an unassigned company fails with "User has no access to company" plus the id. An upload with two company_data blocks for different assigned companies or years puts each record in its own database. Assignments stored with the four-character form still match.